The dollar statement for a person in centre one, with the balance brought forward, is only tested with whole-dollar amounts. A receipt of half a dollar should appear as 0.5 in the credit column, and the running balance should fall from 60 to 59.5. Fractional currency must not be rounded or dropped, because these statements are what people reconcile their dollar balances against.

Today the test checks two rows: the balance brought forward (100 debit, balance 100) and the "دریافت ارز" receipt (40 credit, balance 60). Both are whole numbers, so nothing shows whether the currency columns keep their decimals. A rounding step, an integer cast, or a format string with no decimal places anywhere in the report path would pass unnoticed. I want a document in the same test with a currency amount of -0.5 against -250000 rials. It is dated 1403/03/20 and described as "دریافت نیم دلار". It should land as a third row after the existing receipt, with Bed "0", Bes "0.5" and Mande "59.5".

The exact strings are what this test should pin down. "0.5", not "0.50", ".5" or a comma separator, is what ReportRows is expected to return. If the report or thread culture formats differently, the test will fail, and that is the point. The row order assumes this document sorts after the earlier receipt by date, which I still need to confirm from that document's date. The person name and phone parameters stay as they are. The document is inserted inside this test, so I need to check that code 2450305 does not clash with other fixture documents. I also need to check whether other tests read this person's dollar totals and would now see the extra half dollar.